The statement grid shows raw id and value columns that the SQL behind the charge-only and payment views returns, because only a fixed list of names is ever hidden. Each view should show only the columns it formats, with no ids leaking through.

FormatGridStat hides columns by checking a fixed blacklist of names (CompanyID, HistoryListID, ROListID, PaymentID, CustID and so on). Any column that a view's query returns and that list leaves out stays visible. The grid serves three views picked by type: 0 for the full statement, 1 for charges only, and the rest for payments. The SQL differs per view, so a blacklist has to be kept in step with every query by hand, and it has already fallen behind.

I'll flip it to an allowlist per type that matches the columns the switch formats below. For type 0 that is TransDate, Description, Payment, Charge and Balance. For type 1 it is DatePosted, ROID, CTID and Total. Otherwise it is TransDate, Amt and PayMethodTitle. Every column not on the list gets hidden. New query columns then stay hidden by default. The catch is that each list must track the SetDGVColumn calls below it.

The test should assert the exact visible column names for the payment view, switch to rbChargeOnly, and assert them again. The expected order is probably set by the DisplayIndex values in SetDGVColumn.